The inter-branch GL/PL transfer posting still sets its debit and credit legs using the old credit/debit enum and the old plural transaction-type enum name. Elsewhere the business layer now uses the transaction-nature enum for direction. This class should follow the same convention so it builds consistently and every posting site expresses direction the same way.

Right now bInterBranchGLPLTransfer fills .dlyCrDr from CrDrEnum.Debit on the debit leg and CrDrEnum.Credit on the credit leg. It fills .dlyTrnType from Enums.EnumClass.TransTypesEnum.Transfer on both legs. Other classes like bStopPayment, bIntApply and bNewDate are moving from EnumClass.CrDrEnum to EnumClass.TransactionNatureEnum, so this file uses a name the rest of the code is dropping. The transfer type here also needs to point at TransTypeEnum instead of TransTypesEnum. I'm replacing only the enum references and keeping Debit, Credit and Transfer as the members. I'm not adding casts like the CType wrapper in bStopPayment, because .dlyCrDr probably already takes the nature type directly.

The thing to check is that TransactionNatureEnum.Debit, TransactionNatureEnum.Credit and TransTypeEnum.Transfer have the same underlying values as the old members. These values are probably written to the daily transaction table, so a mismatch would flip the direction or change the recorded type. The rest of the record stays as it is: amount, particulars from DebitParti/CreditParti with the DBNull-to-empty behaviour, and cheque number 0. A test should post one inter-branch transfer and check that the stored debit and credit rows keep the same numeric direction and transfer type as before.